GalleLin's main window has no way to export a company's master data to files or to import it back. The DAL.ImportExport screens do this per data type, with progress and error counts, so moving or restoring data no longer needs work outside the program. They should be reachable from the main window like the other views.

The main window keeps one instance of each view in _AktuelleControls, keyed by the GalleLinControl enum. Today the last entry is OffenePostenÜbersicht, and there is no key for export or import. Every view is built in the constructor with the company's FirmenDaten fd, and Auftrag is then set as the active key. The new ExportControl and ImportControl in DAL.ImportExport.Forms take FirmenDaten the same way, so the simplest fit is to give each one its own enum member. I then register both in the same place and add a using for DAL.ImportExport.Forms. A single combined screen with a mode switch would cut against how the two classes are split.

Since every registered control goes through the foreach over AllControls, both screens get the same setup as the others. The menu entries that switch to them still need wiring, and I need to check where that happens. The tests drive the controls directly: they check the link text "Exportieren", the per-row success/error counts, and the files written to the chosen directory.